Several packet handlers in `GamePacketHandler` use names that differ from the rest of the code. The panels and dialogs they open (item lists, auto-upgrade, chat, the tertiary tabs, buy menus, score rows, selection menus, list pages) are entered from `GameClient.CurrentState`. Elsewhere the handler tracks the active screen as `GameClient.CurrentScreen`. Some text fields are read with `ReadText`, while neighbouring fields in the same packets use `ReadString`. I want every handler to use the same current-screen reference and the same string reader. Then opened panels return to the right screen, and text fields decode the same way everywhere.

Today a number of handlers build a UI object and immediately call `EnterIdleFromState`, `EnterMoveFromState` or `EnterFromState`, passing `GameClient.CurrentState`. Examples are `ItemListPanel2`, `AutoUpgradePanel`, `ChatPanel`, `TertiaryTabs`, `ChoiceDialog`, `ScoreRow`, `SelectionMenu` and `ListPageDialog`. Yet the same partial class decides which screen is active by comparing `GameClient.CurrentScreen` against `InventoryScreen` or `StartScreen`. The string fields have the same split. The buy-menu title, the plain message in sub-case 2, the spawned sprite's name and the timed choice-dialog text are read with `ReadText`. Other handlers already read comparable fields, such as the clan text, with `ReadString`.

The underlying problem is two names for one concept. Probably each panel's enter methods store the screen they came from so they can step back to it. If `CurrentState` is not kept in step with `CurrentScreen`, a dialog opened from a packet could return to the wrong place. I still need to check how `CurrentState` is maintained, if at all, before relying on that. What is certain is that the rest of the handler treats `CurrentScreen` as the source of truth, so the enter calls should pass it too.

I could instead keep `CurrentState` as an alias property, or add `ReadText` as a thin wrapper over `ReadString`, and leave the call sites alone. That keeps two spellings alive and invites the same drift again. So I prefer to rewrite the call sites to the one name. The same reasoning covers the sibling files in this partial class. There, unsized or oddly named readers such as `ReadInt16`, `ReadIndex` and `ReadIntRaw` move to the explicit big-endian forms, and `Available` becomes `RemainingLength`. I should sweep the whole class for remaining `CurrentState` and `ReadText` uses so nothing is half-converted.

Read order matters in these handlers. Every field is consumed in sequence through the various schedule getters, so swapping the reader must not change how many bytes a field consumes. I need to confirm that `ReadString` expects the same length prefix and encoding that `ReadText` did. Otherwise the buy menu would misread `count` after the title, and the sprite handler would misread `style` and the big-endian `y` that follows the name. The item-list handler relies on parsing the whole list before replacing `ItemListPanel2.Instance`. A truncated packet must still throw before the old panel is touched, and the reader change should not disturb that.

The order around the enter calls stays as it is. In the score and list-page branches, `ShowsIcon = false` is still set after entering idle. The tertiary tabs still get `SelectedIndex = 0` before entering, then `SelectTabAtCurrentIndex` and `CanHoldOnInput(0)` afterwards. `AutoUpgradePanel` is still replaced unconditionally. `ChatPanel` is still created only when it is null.

A test should feed a buy-menu packet with a title and a small item count. It should check that `ChoiceDialog` shows that title and those items, and that it was entered from whatever `CurrentScreen` was at the time. A second test should send a message sub-case 2 packet and check that the exact text is shown. For the list handler, one case each for types 2, 9 and a default value should confirm the right instance is created, entered from the current screen, and has `ShowsIcon` false where expected. A truncated item-list packet should leave the previous `ItemListPanel2.Instance` untouched.